The typed event channel stubs advertise and recognise the wrong repository IDs. The TypedProxyPullSupplier stub lists its inherited CosEventChannelAdmin, CosEventComm and CosTypedEventComm interfaces without the "omg.org/" prefix. It also compares user-exception IDs such as AlreadyConnected and Disconnected against unprefixed strings. Only the leading TypedProxyPullSupplier entry uses the standard "IDL:omg.org/..." form. Because of this, type checks against the inherited interfaces can fail, and exceptions sent by a conforming server are never matched, so they surface as MARSHAL errors. The stub should use the standard OMG repository IDs throughout so it interoperates with other ORBs.

The typed proxy pull supplier stub keeps an `ids` array whose first entry, "IDL:omg.org/CosTypedEventChannelAdmin/TypedProxyPullSupplier:1.0", is correct. The other entries lack the prefix: "IDL:CosEventChannelAdmin/ProxyPullSupplier:1.0", "IDL:CosEventComm/PullSupplier:1.0" and "IDL:CosTypedEventComm/TypedPullSupplier:1.0". The ApplicationException handlers have the same fault. `connect_pull_consumer` checks for "IDL:CosEventChannelAdmin/AlreadyConnected:1.0", and the two later operations check for "IDL:CosEventComm/Disconnected:1.0". A peer that raises these exceptions under the omg.org-scoped IDs never matches, so the code throws `new MARSHAL(_exception_id)` in place of the typed exception read through AlreadyConnectedHelper or DisconnectedHelper. `_ids()` also reports inheritance under names no standard ORB uses, which probably upsets `_is_a`-style checks and narrowing.

The cause is a missing "omg.org/" pragma prefix on the base modules, while the derived module's own ID has it. The right fix is to make every literal the standard form. The other option is to normalise or strip prefixes at comparison time. That would hide the mismatch, still advertise wrong IDs in `_ids()`, and disagree with the helpers.

The same mistake is spread across the project. The typed proxy POA skeleton, TypedPullSupplierPOA, the ProxyPull/Push Supplier/Consumer stubs and POAs, the typed admin stubs, and the TypedPushConsumer and TypedPullSupplier stubs all carry unprefixed base IDs or Disconnected checks. They must be corrected together, or a stub and its skeleton will disagree. The duplicate "IDL:omg.org/CosEventComm/PullSupplier:1.0" at the end of the array mirrors the existing duplicate; I leave the ordering alone. I still need to look at whether AlreadyConnectedHelper.id() and DisconnectedHelper.id(), and the helpers' type codes, already return the omg.org form. If they don't, the exception write side will still disagree.

A test should pin down three things. First, `_ids()` on this stub returns only omg.org-scoped IDs. Second, an ApplicationException carrying "IDL:omg.org/CosEventChannelAdmin/AlreadyConnected:1.0" from `connect_pull_consumer` surfaces as AlreadyConnected and not MARSHAL. Third, "IDL:omg.org/CosEventComm/Disconnected:1.0" from the pull operations surfaces as Disconnected. An unrelated ID should still produce MARSHAL.